The offense scene has nothing on the field beyond the toss itself, and in games against the computer the computer's offensive turn does not play itself. I want power-up pads on the field: a fire pad that sets the ball alight and burns defenders for a couple of downs, a wings pad that keeps the ball aloft and lets swipes steer it, and a walls pad that raises sidelines and a bumper. Only one pad should be usable. The computer should toss, kick after a touchdown, choose field goals on its own, and then hand over to the player's defense.

Today the offense flow is a single player toss. The ball lands, the scene shows "Yards Gained:", "Out of Bounds!" or "TOUCHDOWN!", a down result is recorded, and after about three seconds the next down begins. Nothing on the field changes the flight, and a vs-computer game with the computer on offense has no self-driving turn. I am adding both features together, along with the tests that pin them down.

For the pads I plan an Offense_powerup component that holds the state: isOnFire with a fire object, and hasWings with a wingedFootball. Pads are tagged FlameDisc, WingDisc and WallDisc. The tests can then move a pad under a short toss to z 58 and check what it triggers. When the ball passes over a pad, that power-up activates and all the pads go away. The down result records it under a "powerups" key as "FIRE", "WING" or "WALL", so later summaries can show it. Fire changes the football's texture to football_texture_sauce. On the next down a defender the ball reaches switches to its _Burn material, and the material goes back once the game reaches the third down, which is two downs after the pad was hit. Wings hold the ball's height constant once it is airborne, and a horizontal drag during flight moves it sideways. Walls create three objects tagged WallBumper. I chose tags because the existing tests already find objects by tag, as with OD_Player, and moving a pad by tag keeps the tests deterministic even if pad placement is random.

For the computer's turn, the scene shows "It's the computer's turn!" with a Ready! button and then throws after a delay. A player's swipe must be ignored, so isThrowing stays false and only one down result is recorded. A touchdown scores for player two. The kick component then enables itself with no input, and after "It's Good!" or "Miss!" the game goes to Loading_scene. It clears isComputerOnOffense, sets needsToLoadAIDefense and points sceneToLoad at Offense_scene. On third down the computer must decide by itself, so it never shows the "3RD DOWN FIELD GOAL" prompt and never pauses the game. The choice may be random. The test therefore tries a few seeds and requires that at least one of them leads to a kick. It also needs to know when a seed produced a toss instead.

There are several edge cases. Pads can sit in the path of the computer's toss, so the computer-offense helper moves every pad far aside to 55, 100. Wind would make trajectories vary, so the tests set the wind direction to 0. Hitting one pad has to remove the others. Otherwise a ball that crosses two pads would stack power-ups.

The existing distance assertions also have to change. A toss with a power of 100 now expects about 19 yards, with "18" on screen, and a resting z between 73 and 74.5. The out-of-bounds case starts from z 160, and the touchdown needs a stronger toss from z 140. This probably follows from retuning the toss force and field layout so the pads sit at sensible distances. I need to confirm the displayed yardage and the recorded result really differ by one through rounding, and that this is not a bug.

The tests should pin down each pad's flag, its visual state and its down-result entry. They should check that the fire burn lasts exactly until the third down, that wings hold height and swipes steer, and that walls spawn three bumpers. For the computer, they should check that input is ignored, the score goes to player two, the automatic kick and hand-off happen, and third-down decisions never prompt or pause.